The VP8 encoder test that lowers TargetBitrate from 768 to 100 compares the average frame size over the first 15 frames of each run. That average includes frames encoded before rate control has adapted to the new target, so the check is noisy and only loosely tied to the bitrate being asked for. The test should measure actual output bitrate once the rate has settled, so a failure points to a real rate-control problem.

The lambda averageSize encodes 15 pattern frames, sleeping 33 ms after each, and returns the mean DataBuffer length. Every frame counts, including the first ones after TargetBitrate changes to 100. The encoder's rate control probably needs a few frames to move toward the new target, so those early frames blur the comparison. Bytes per frame is also not the unit the target is set in, which makes the assertion message hard to read against 768 and 100.

I will run 20 frames and count bytes only from frame 10 on, timing that half with a Stopwatch started at n == 10. Bytes times 8 over elapsed milliseconds gives kbps directly. Because the timed span includes the real sleeps and encode time, the figure tracks actual throughput rather than an assumed 30 fps. The low < high / 2 check stays the same, and the message now prints both rates in kbps. Using distinct seeds per frame keeps the content changing, so the encoder cannot get away with near-empty frames. The elapsed time cannot be zero, because the sleeps happen inside the timed span.